On the leave request screen, changing the start or end date sometimes triggers the loading indicator and the date-change logic even when the date was not touched. This can happen at other moments too. The handlers should react only when the selected date actually changes, so the screen stops doing spurious reloads and recalculations.

StartDate_SelectedIndexChanged and EndDate_SelectedIndexChanged take a PropertyChangedEventArgs, so they are probably wired to the date pickers' PropertyChanged event. That event fires for every bindable property on the control, including focus, size and visibility, not just Date. Right now each handler sets IsLoading to true, sets OnChangeStartDate or OnChangeEndDate, and runs its async work on every one of those notifications. That means redundant reloads and flag changes during layout or focus changes.

The least invasive fix is to return early unless e.PropertyName matches Xamarin.Forms.DatePicker.DateProperty.PropertyName. I could switch the subscription to DateSelected instead, but that means changing the wiring elsewhere and possibly the handler signatures. The guard keeps everything else as it is. A test should raise PropertyChanged with an unrelated property name and confirm that IsLoading and the change flags stay untouched, then raise it for Date and confirm the existing behaviour still runs.